Every named aggregate's repository interface (Aplicativo, Bloco, Talhao, Frota, Empresa and the others) repeats the same three members: Existe, NomeExiste and CriarNovaIdentidade. This is copy-paste across a dozen files. Declare the shared contract once so these repositories stay consistent and new ones cost less to add.

Right now RepositorioAplicativo extends Repositorio<Aplicativo, IdentidadeAplicativo>. On top of that it declares three members: Existe(identidade, cancellationToken), NomeExiste(NomeEntidade, cancellationToken) and CriarNovaIdentidade(cancellationToken). The same block appears in Bloco, Talhao, Frota, Atividade, Veiculo, TipoProduto, Empresa, Dispositivo, Turno, Operacao, Produto and Fazenda, with only the type arguments changed. The aggregates already share AgregadoNomeado, so the repository side should have a matching generic base. I'll introduce RepositorioNomeado<TAgregado, TIdentidade>, which extends Repositorio and declares the three members generically. Each concrete interface then becomes a one-line declaration with no body.

The per-aggregate interfaces stay in place because callers and the DI registrations probably depend on those names. The generic base probably needs constraints so the type arguments fit Repositorio's. The existing implementations should still compile, since the member signatures are identical after substitution. I still need to check whether the unused Task/NomeEntidade usings leave warnings. A test should confirm each repository still resolves and that NomeExiste and Existe behave as before.